The custom add/remove accessors for DeviceSession's events (the ones backed by messageHandler, errorHandler and onFault) are hard to read. Each accessor's lock-free retry loop builds the updated invocation list into a local with a meaningless name, so a reader has to work out what it holds. Please give that local a name that says what it is, and match it in the same accessor pattern in SoftwareUpdateForm. This is a readability cleanup only. Subscribing and unsubscribing must behave exactly as they do today, including under concurrent access.

Each of the six accessors in DeviceSession uses the same pattern. It snapshots the current delegate into comparand. It builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove. Then it calls Interlocked.CompareExchange against the backing field (messageHandler, errorHandler or onFault) and loops until the value that comes back equals the snapshot. The intermediate result is named value2. That name says nothing, and placed next to the accessor's own value parameter it invites confusion about which is the subscriber and which is the new invocation list.

I'll rename it to newDelegate in all six loops. I considered a more radical tidy-up: replacing these hand-written accessors with field-like events, or pulling the loop into one generic helper. I'm not doing that. Field-like event semantics come from the compiler, and I would need to confirm they match, so the smaller step is to keep the code structurally identical and change only the name. The loop body, the casts, the reference comparison (object)handler != comparand, and the existing comment about Delegate.Remove leaving the list unchanged when the handler was never added all stay as they are. SoftwareUpdateForm has the same pattern over OnEvent, and I'll give it the same name so the convention is consistent. This sits alongside similar renames of placeholder locals elsewhere, such as num and obj becoming count and deviceName in DeviceSession.

On edge cases, the rename must not shadow anything. newDelegate is not the name of a field or parameter in these accessors as far as the loops go, but I should still check the DeviceSession partials for a member with that name. Each declaration lives inside its own do-block, so the six locals don't collide with each other.

No behaviour changes, so existing tests should keep passing. If anything pins this down, it should be a test that subscribes and unsubscribes handlers on each event and checks that raising the event invokes exactly the expected set. Removing a handler that was never added should leave the list intact. Concurrent add/remove from several threads should end with the correct invocation count.